Two refresh problems leave the build list wrong. First, if I ask for some rows to be refreshed just as the previous background pass is finishing, those rows can stay at "Refreshing" forever: nothing ever picks them up. Any rows requested at any moment should eventually get their real status. Second, a WinForms-style listener on the observable collection receives change notifications late, with the original add/remove details. By then later changes may already have happened, so the indices can be stale. Such listeners should get notifications they can trust.

Today `AsyncRefresh` pushes the requested rows onto `DirtyList` and starts the background worker only when `bw.IsBusy` is false. The comment next to that check explains the intent: a running pass keeps popping until the stack is empty, so rows pushed during it are meant to be taken by that same pass. `bw_RunWorkerCompleted` is empty. That intent has a gap. Once the pass has found the stack empty, it has stopped popping. Its completion is then posted to the UI thread, and until that post runs, `IsBusy` is still true. Rows pushed in that window are not started, because the worker looks busy, and they are not popped, because the pass is done. They sit on the stack, and their rows stay at Refreshing.

I want the completion handler to cover that window. When the pass completes, if `DirtyList` is not empty and the worker is not busy, it starts another run. The alternatives look worse. I could drop the `IsBusy` check, but `RunWorkerAsync` on a busy worker probably throws. I could create a fresh worker per request, but then passes can overlap, which undoes the one-pass design. Restarting from completion keeps a single worker and fits the existing comment, which I'll extend to say that a pass that has already found the stack empty starts another when it completes.

The check-then-start in `AsyncRefresh` and the new one in completion can race each other. `AsyncRefresh` may be called from a thread other than the one that runs the completion callback. So I'll wrap both in `lock (bw)`, which makes testing `IsBusy` and calling `RunWorkerAsync` one step. I'm relying on `IsBusy` already being false by the time `RunWorkerCompleted` runs, which is probably how BackgroundWorker behaves. If it isn't, the `!bw.IsBusy` guard at least keeps the handler from throwing, and that assumption is worth confirming. An empty stack on completion simply starts nothing.

The collection problem is separate. In `SafeObservableCollection`, handlers whose target implements `ISynchronizeInvoke` with `InvokeRequired` set are queued with `BeginInvoke` and passed the original event args. Because the call is asynchronous, the collection can change again before the handler runs. An Add at index 0 followed by a RemoveAt(0) would reach the listener as an add of an item that is already gone. These targets should get a Reset event instead, and the comment should say why. I assume the other asynchronous path already does this, but that is worth a look. Reset costs the listener a full re-read, and that is the price of being correct.

For tests, the refresh race needs a UI thread that is visibly busy. I'll install a `SynchronizationContext` whose `Post` only records the callback. Then I refresh row a, wait for it, and spin until exactly one post is captured, which is the completion waiting. At that point I request row b, run the captured completion, and wait for b. The test asserts that b ends up Failed, not stuck Refreshing, and it restores the previous context in a finally. The earlier assertions that b is untouched after refreshing only a stay in place.

For the collection, a fake `ISynchronizeInvoke` listener reports `InvokeRequired` as true and queues `BeginInvoke` calls. The test adds and then removes an item, runs the queue, and asserts that two events arrived and both are Reset.